Bezier trails can't be started without a completion callback: every caller of Init has to pass something even when it has nothing to do at the end. Subclasses also can't add their own behaviour when a trail arrives. Both should be possible, and the trail must still go back to the pool.

Today BezierBaseTrail.Init takes destination, duration and a required Action onTweenEnds. A comment in it says the caller's callback runs before the object returns to the pool, so it still sees the trail at the destination. OnReachDestination is private and does only one thing: it hands gameObject to PoolingManager.ReturnObjectToPool with 0. Callers that only want the flight must pass a dummy or null, and no subclass can hook into arrival.

I'll give onTweenEnds a default of null. That lets those calls drop the argument, and existing callers keep working. The Init body probably already invokes the callback null-safely, but I need to confirm that, because a plain invoke would now throw. I'll make OnReachDestination protected virtual rather than adding a separate hook, so overrides can add their behaviour. Overrides must call base, or the object never returns to the pool. Tests should pin down that a trail started without a callback still returns to the pool, and that the callback, when given, runs before the return.